In the printer code, some local names are unclear or wrong. `value` holds the result of connecting to LPT1, and `printThreadI` carries a stray suffix. These names make the connect and print-timeout logic harder to follow. They should say what they hold, and behaviour must not change.

In the connect routine, the result of `_printerTool.Connect("LPT1:")` goes into a local called `value`, and a switch over it maps `ConnectionStatus` cases onto `PrintState`. `value` says nothing about what it holds, so I rename it `connectionStatus`. In the print routine, the worker thread is named `printThreadI`. It is started, joined with a 5000 ms timeout, and aborted along with `_printerTool.Abort()` when `_isPrintingdoneWithoutError` is false. The trailing `I` means nothing clear, so the name becomes `printThread`. The same cleanup runs through the printer tool and the result formatter: `iRet`, `nLenSend`, `retVal` and the misspelled `areRepliactesPresent` get clearer names, and the redundant `textByteSizeAll` copy is dropped in favour of `textByteSize`.

These are purely local renames. No signatures change, so no callers outside the file need updating. I leave the timeout, the abort sequence and the oddly cased `_isPrintingdoneWithoutError` field alone, because this is a naming pass on locals only. No new test is needed. The existing connect and print-timeout tests, if there are any, should still pass unchanged, and a clean build confirms every reference was renamed.